In the main menu, the history-mode section (the History button and whatever follows it) is drawn only when no skin is assigned to `HistoryModeGUI`. In a real scene, where the skin is set, those buttons never appear. They should appear when the skin is set, and draw with that skin, so players can reach that part of the menu.

In `LanguageSwitcherMenu`, the block that sets `GUI.skin = HistoryModeGUI` and draws the History button is guarded by `!HistoryModeGUI`. That is backwards. With Unity's implicit bool on objects, the block runs only when the skin is missing, and then it assigns a null skin. The test scene builder hid this. `Con<T>` takes a list of field names to leave without a plain `GUISkin`, and `MainScene` passes "HistoryModeGUI" so that field stays null and the buttons show. That exclusion exists only to work around the bug.

I'll flip the condition to `if (HistoryModeGUI)`, so the section draws when a skin exists and uses it. With the bug gone, the exclusion list has no purpose. I'll drop the `sinSkin` parameter from `Con<T>`, which then gives every `GUISkin` field a plain skin, and drop the argument from `MainScene`. I won't keep the parameter for other callers; I still need to check that no other scene passes names to it.

The test should walk a profile from the menu into a game and back, for example Game Mode, Marathon, Run, then back to Menu. It should assert that a life was lost ("Lives 4"). That proves the menu buttons are reachable with skins assigned, which the null-skin setup could never check.